The AI action base class no longer builds against the current AI data. It still refers to an old action enum and an old pilot-quality enum, with values like DOGFIGHT_BREAKTURN, ACE and GOOD, instead of the action IDs and pilot quality levels the AI now uses. Some actions also need to set a speed change without saying anything about air brakes. I want the actions to compile and behave as before: the "give the human a walk" rule, and the missile reliability roll by pilot skill. Then flight tests of pursuit and gun firing can run.

Today the human-walk check compares `currentActionID` against `ActionEnum.DOGFIGHT_BREAKTURN`, and `qualityLevel` against `AI_QualityLevel.ACE`. The IR missile attack picks its reliability roll from `AI_QualityLevel.ACE` and `GOOD`. `qualityLevel` is now an `AircraftAI_Data.PilotQualityLevelEnum`, and the new tests compare it with `Novice`. The action IDs probably live in `AircraftAI.ActionEnum`. So I retarget these comparisons to `AircraftAI.ActionEnum.BreakTurn` and `PilotQualityLevelEnum.Ace`. For the old GOOD tier I use `Veteran`, the level just under Ace. That is a judgment call: the intent "good pilots use the missile's own reliability" should fall on the tier between the weak levels and Ace.

The comparisons are ordinal: `<` for the action ID, and `<` and `>=` for quality. They still need a look to confirm that `PilotQualityLevelEnum` climbs from Novice to Ace, and that in `ActionEnum` the actions that should get the walk come before `BreakTurn`. If either order is wrong, the logic flips without any error. Some callers set speed with only a delta. I add a one-argument `_SetSpeed` that passes `AllowAirBrakes` as false, which is the safe default, and I leave the two-argument signature as it is. The tests should show that a default AI is Novice, that it closes on and points at a target, and that it opens fire from a target's tail within twenty seconds.